When NEWCONSTRUCT is run on a selection that mixes good closed polylines with one that crosses itself, the bad outline spoils the whole batch. Every polyline is handed to region construction together, so a single self-crossing loop can throw and lose the regions for the valid shapes too. The good outlines should still become named, hatched regions, and each one that cannot form a region should be counted as a failure in the "成功 N，失败 M" summary. Separately, temporary curves and regions that are never added to the drawing should be released once they have been used.

Right now NEWCONSTRUCT collects cloned closed polylines into inputCollection and, if there are any, makes a single Region.CreateFromCurves call on the whole collection. Every region that comes back is appended and given a name and a hatch. Because it is one call, a polyline that crosses itself makes the call throw, and then the valid polylines in the same selection produce nothing. The command only works when every input is clean.

Each closed polyline is already a complete loop, so nothing is lost by building regions one curve at a time. I'll loop over inputCollection and call CreateFromCurves with a one-item DBObjectCollection. An AcException increments failed and moves on to the next curve. Handling the error per curve lets me attribute it to a specific polyline. The other option would be to catch the exception around the batch and fall back, but that would still leave me guessing which curve was at fault. In a finally block I dispose the clone, because it is never added to the database. A call that succeeds and returns several regions, or none, goes through the same naming loop as before. How failures already get counted when the success count is reported still needs a look, so that a curve that yields zero regions isn't miscounted.

While I'm in this file I'll also tidy up other temporary objects that leak. In the hatch helper, each exploded curve is cloned into the region's owner space and the original is never released, so I'll dispose it right after Clone. In the area helper, the tmp clones should be disposed after CreateFromCurves. Only regs[0] is measured inside a using block, so regs[1] onward need an explicit dispose.

The test should draw a self-crossing PLINE with points 0,0 1000,0 0,1000 1000,1000 and close it, then add a 1000 by 500 rectangle, and run NEWCONSTRUCT with ALL and 墙面. It should assert that the output contains "成功 1，失败 1" and that the one region left has an area of 500000.